When the game restarts with a weapon equipped, the weapon comes back but its durability does not. A worn axe returns with whatever durability the equip code happens to pick up, and does not keep the value it had when the game was saved. Restarting should restore the equipped weapon's real durability. Old saves that have no stored durability should still load. While in this area, a few smaller problems need fixing. A creep-type weapon gives full rock damage. Taking off the weapon leaves its durability bar lit. Taking off the torch dims the weapon's durability bar when it should dim the torch's.

At present `saveEquipedObjects` stores only `equipedWeaponId` under "EquipedWeapon". On load, `isLoadFromSaveWeapon` is set and `equipWeapon` is called with that id. Inside `equipWeapon`, the new weapon's `DB_Item.durability` is always copied from `referenceDB.tempWeapon.durability`, and the fill bar is that value over 300. On the load path nothing has put the saved weapon into `tempWeapon`, so the value is whatever `tempWeapon` held before, and the equipment test currently expects 300. That is why a restored axe does not keep its saved wear.

The smallest fix follows the data path that `equipWeapon` already uses. When saving, I also write the weapon's current durability under a second PlayerPrefs key. When loading, just before calling `equipWeapon`, I set `referenceDB.tempWeapon` to a fresh `ContentOfInventory` holding that durability and default to 300 when the key is missing, so saves made before this change still give a full bar. The other option I can see is a branch on `isLoadFromSaveWeapon` inside `equipWeapon` that reads PlayerPrefs directly. That would spread save-format knowledge into the equip logic, and the durability assignment would then have two sources. Replacing `tempWeapon` on load is probably harmless because nothing is being moved out of the inventory at that point, but I'll check that nothing else reads it during startup. The comment next to the durability assignment should say that on load `tempWeapon` holds the saved durability.

On edge cases: when no weapon is equipped, the save deletes "EquipedWeapon" but leaves the durability key behind. That should be fine, because the durability is read only in the branch that restores a weapon. Values above 300 still show a full bar, because fillAmount is clamped, so I don't need extra handling for them.

The smaller fixes are in the same code. In `changeDamage`, the creep case adds half the damage to trees but the full amount to rocks, for both the equip and unequip directions. I make rocks half as well, and I change both the `+=` and the `-=` so the two stay symmetric and unequipping returns the stats to where they started. `unEquipWeapon` dims the slot and attack button but never the weapon durability bar, so I add that. The torch unequip method dims `weaponDurability` when it should dim `torchDurability`; that is a copy slip, and it also wrongly dims the weapon bar while a weapon is still equipped.

The restart test should give the axe a non-default durability, such as 120, and assert that exactly that value comes back after `World.Game(keepData: true)`. Testing with 300 would pass by accident. The existing tree damage check of 14 should stay the same, since the axe's damage type isn't creep. I'd also like a check that equipping and then unequipping a creep weapon leaves rock damage where it was, and a check that each unequip dims only its own durability bar.